When an H.264 frame's slice data is only in its final NAL unit, the check for whether the frame has VLC (slice) NAL units says it has none. The check above it fails the same way. Both checks should include the last unit, so frames are classified correctly.

Today, ContainsVlcNalUnits walks the frame looking for start codes. It only judges a unit once it has found the next start code, so it only ever sees units that sit between two start codes. When the loop ends it returns false. The unit after the final start code is never inspected. That unit is often the slice itself, for example in a frame laid out as SPS, PPS, IDR. The helper above it has the same shape and the same blind spot, but with the opposite test, since it is looking for a non-VLC unit.

I am not adding a separate pass over the frame. Instead, after each loop, I judge the trailing unit at the current offset: IsNALUnitVLCType(GetNALUnitType(frame.AsSpan(offset))) for ContainsVlcNalUnits, and its negation for the other check. I also update the summary to say the last unit is included. Some edge cases still need a look. I need to confirm that offset really points at the start of the last unit's header when the loop exits. I also need to know what GetNALUnitType does with an empty span or a frame that has no start code. Tests should cover a single-unit frame, a frame whose slice is last, and a frame of only parameter sets.